When the map selection dialog closes with OK, it pushes distance spacing, beat snap divisor and grid size into the editor. It should read these from the saved configuration, the same source the rest of the editor now uses. Otherwise the dialog could apply stale or different values.

Right now OkButton_Click sets DialogResult to OK and then takes distance spacing, beat snap divisor and grid size from a Settings object. It passes them to BeatmapEditorHost.Instance.Selection and to ApplyGridSize with false, then updates Bancho status and closes. Elsewhere the editor is moving to ConfigManager as the single home for persisted settings. BeatmapEditorHost's Initialize already calls ApplyGridSize with ConfigManager.EditorGridSize, and ComposeScreen writes ConfigManager.BeatSnapDivisor. Reading from Settings here could disagree with what those paths write, so I should read ConfigManager too.

The change is a straight source swap. I keep the float cast on DistanceSpacing and the false argument to ApplyGridSize, and I keep the rest of the handler unchanged. I still need to confirm that ConfigManager actually defines DistanceSpacing and BeatSnapDivisor, and that the grid value is named EditorGridSize rather than GridSize. A test should set ConfigManager values, press OK, and check that the editor's selection spacing, snap divisor and grid size match them.